The status-message decoding in the Theatre namespace is still written against the old status-ID and PID definition enums, which the rest of the project is moving away from in favour of one shared set of RDM definitions. Other classes have already switched, so this class is now the odd one out and keeps the retired definitions alive. It should use the same shared definitions as everything else. Every status ID must still produce exactly the same description text as today, and the follow-up STATUS_ID_DESCRIPTION request must still go out and be matched correctly.

This class turns an RDM status message into readable text. It holds subDeviceID, statusType, statusMessageID and two data values, and it builds description from a switch on statusMessageID. Each case label is an enum member cast to int: slot-based calibration and sensor failures, lamp, thermal, mains phase, dimmer, machine/motor, device-hardware, proxy-drop, ASC and NSC messages. When the device is asked to describe a status ID, the class builds a GET for PIDDefines.PID_STATUS_ID_DESCRIPTION, and it checks that same PID again when the GET_COMMAND_RESPONSE arrives. The field default also refers to the old enum's unknown-ID member.

What needs fixing is the source of those names. The surrounding code is standardising on ParameterIdDefines and a matching status-ID enum, StatusMessageIdDefines, whose members follow the standard's short STS_ spellings. Sibling files are making the same move: PROXIED_DEVICES_COUNT becomes PROXIED_DEVICE_COUNT, NR_UNKNOWN_PID becomes NR_UNKNOWN_PD, and PID comparisons gain explicit ushort casts. Until this class follows, it keeps StatusMessageIDDefines and PIDDefines alive alongside the shared definitions. That means two sources of truth for the same numbers.

I could keep the old enums as thin aliases of the new ones, or leave this file alone. Either way the duplicate definitions survive, and it becomes easy to add a status to one enum and not the other. Moving every reference across is mechanical and leaves a single definition. The switch keeps its (int) casts and the PID checks keep their (UInt16) casts, so the comparison logic stays as it is. The only change is the names. The description strings, the "{0:X4}" and "{0:X2}" formatting and the data-value placement all stay exactly as they are.

The real risk is mapping old members to new ones. The names differ a lot: STATUS_THERMAL_MIN_MAX_UNKNOWN becomes STS_SENS_OUT_RANGE, STATUS_DIMMER_SHORT_CIRCUIT becomes STS_WATTS, and STATUS_MAINS_UTILITY_BLACKOUT becomes STS_VOLTS. I have to pair them by numeric value, not by how the words read. I also need to make sure no two cases end up on the same value, because a duplicate label would be a compile error. STATUS_MACHINE_PROGRAM_NOT_READY pairs with STS_READY while its text still says "Not Ready". I will keep the text unchanged here and raise the mismatch separately rather than quietly alter output. The default unknown ID has to move to STS_UNKNOWN_ID and keep the same value.

Some other places still need a look. Any remaining users of StatusMessageIDDefines or PIDDefines elsewhere have to move before the old enums can be deleted. I should also confirm that the new enums' underlying values still convert to int and UInt16 the same way. The response property name STATUS_ID_DESCRTPTION_RESPONSE on the codec data is unaffected, and I will leave it alone.

Tests should pin the output text for each status ID, so that a wrong pairing shows up as a changed string. Useful fixed points: sensor 2 at 85 gives "Sensor Number 2 Over Temp at 85 degrees C. ". The proxy-drop case with 0x00F0 and 0x05 contains "00F0" and "05". The ASC cases print 0x17 as "17" and 0x0A as "0A". Slot cases keep the current join between getSlotInfo's output and the wording. One more test should check that the description request uses the STATUS_ID_DESCRIPTION parameter ID with GET_COMMAND, and that a GET_COMMAND_RESPONSE carrying that ID appends the response text followed by ". ".